The CRC code produces a steady stream of compiler warnings: exception variables that are caught but never used, redundant casts on literals and values that already have the right type, and a 64-bit literal compared against a uint expression. One local in CRC_CCITT's OneByte is also misleadingly named MsByte, though it holds a single top bit. The noise hides real warnings and the name misleads readers. Please clean these up so the file builds quietly and reads clearly, with no change to any computed CRC value.

The file has three CRC implementations: ISO_13239, CRC and CRC_CCITT. They share helpers such as a wide-mask builder and a reflect routine, and each reads a stream byte by byte until EndOfStreamException. Those catch blocks declare a variable `e` that is never used, so the compiler warns about it. The fix is to catch the exception type with no variable. The catch still ends the read loop the same way, and the comment about reading the whole file still applies.

Most of the other noise is redundant casts on literals. In the reflect loops, `(t & 1) == (uint)1` and `(t & 1) != 0L` compare a uint against a cast or long literal. A plain `1` or `0` becomes uint on its own, so the comparison keeps its meaning and the long promotion goes away. The wide-mask expressions end in `| (uint)1`. The left-hand side there is already uint, so dropping the cast gives the same value. I am not touching the existing `(uint)(1 << (width-1))` shape in CRC and CRC_CCITT. That shape shifts an int before the cast, which is a separate question, and changing it is outside a no-behaviour-change cleanup.

In CRC_CCITT.OneByte, `Ob = (byte) Reflect(Ob, 8)` narrows the result to a byte and then widens it back to uint. Since I expect Reflect with 8 bits to return a value that fits in a byte, removing the cast should give the same Ob. I should confirm that Reflect only sets bits below its width argument. The ISO_13239 reflect loop does that through crcBitmask((b-1) - i). I should also confirm that Ob, which starts as a byte, has no stray high bits. Likewise, `xorBit != (byte)0` and `HiBit != (byte)0` compare uints against a byte-cast zero, and a plain `0` is the same test.

The rename of MsByte to MsBit is purely for clarity. `Bitmask(_width - 1)` is one bit, the top of the register, and HiBit is formed by masking against it. The name MsByte suggests a whole byte mask, which is wrong and could lead someone to "fix" it badly. The variable is local to OneByte, so nothing else needs to change.

In the CRC getter of CRC_CCITT, a local `width` copies `_width` and is only read. I am dropping it and reading `_width` directly in the byte flush loop and the remainder-bits branch. This is sound only if nothing in the getter changes `_width` in between. OneByte reads `_width` but, from what I can tell, never assigns it, so the behaviour stays the same. Still, I should search the class for any writes to `_width`.

No other files change. A test should pin down current outputs. For each of the three classes, it should run the standard check input through the usual 16-bit and 32-bit configurations, with reflectIn/reflectOut both on and off. It should also cover a non-byte width such as 12, which exercises the `_width % 8` branch. The expected values should be captured before the edit so they act as a regression check. A stream-read test should confirm that end-of-stream still finishes the computation without throwing. The build should show the targeted warnings gone.